The stream and file writer helpers in Module1 have cryptic two-letter names: ps, sc, pv and sf. A reader of the example program, the writer tests, or SetStreamTimes cannot tell that these create an ASF writer or report the recorded duration in milliseconds. I want these helpers to have names that say what they do, used the same way everywhere, with no change in behaviour. The example output and the test assertions must stay as they are.

Today pv and sf both return GetWriterValue of the writer pointer stored at offset 48 of a CStreamWriter or CFileWriter. The summary comment describes that value as the end of the furthest sample writer 0 took. The example prints it as "recorded up to ... ms", and the tests expect 1040. ps fills writer slot i from the sink at offset 52 plus i*4. sc builds the file writer over its own sink at offset 52. Then SetStreamTimes and its file counterpart call them, creating the writer first if the slot at 48 is still zero, and pass the duration to SetWriterDuration. Nothing is broken. The problem is that the names hide the purpose, so every caller needs a comment, as in the "ps is called first" note.

I am renaming them to CreateStreamAsfWriter, CreateFileAsfWriter, GetStreamDuration and GetFileDuration. I keep a stream and a file variant of each rather than merging them, because they take different struct types and read their sinks differently. The bodies do not change. Every call site has to change together: the two SetStreamTimes-style loops, the comment that names ps, the example's two print lines and the two sf assertions in WriterTests. The project still needs a search for any other callers. The existing tests already pin down the behaviour. They check 1040u before and after CloseFileStreams and FinishFileWriter returning 0, so they should pass unchanged once they use the new names.